Three-point chart drawings do not work. The third anchor is lost: setting its time does nothing, and its price always reads back as zero. A drawing created with three points, or copied from another drawing, loses its third point. The constructors also ignore the first two points. When drawing with the mouse, the user can only place two points, and the helper meant to give the pixel positions does nothing. I want the user to press and drag to set the first two points, then move the mouse to place the third point and click to finish. All three points should be kept and copied correctly.

Right now Chart3PDrawing is mostly empty. The X3 property returns _x3Time but throws away any value it is given. Y3 always returns default(double), even though _y3Value exists. Neither protected constructor passes anything to its base. So the drawing-mode flag and X1/Y1/X2/Y2 are never set, and x3/y3 are simply dropped. Sync does nothing, not even the base copy, so a copied three-point drawing has none of its anchors. Nothing overrides DrawingTest, so mouse drawing falls to the inherited behaviour, which probably handles only two points. PerformMouseAction declares CorrectX1, CorrectX2 and CorrectX3 with empty bodies and never calls them.

The fix for the data is simple. X3 and Y3 read and write their backing fields. The constructors chain to base(isDrawingMode) and base(x1, y1, x2, y2) and store x3/y3. Sync calls base.Sync first and then copies X3/Y3 when the source is also a Chart3PDrawing. The sibling two-point drawings need the same constructor chaining, so this fits the same pattern.

For drawing, I could build on whatever two-point logic the base DrawingTest has and patch in a third stage. But I cannot easily tell when the base thinks it is done, and it may end the drawing on the first release. Instead I will override DrawingTest fully and track the stage myself with a private _drawingStep:
- At 0, a LeftDown sets all three anchors to the mouse date and price, captures the mouse on the master chart, and moves to step 1.
- At 1, Move drags the second and third points together.
- A LeftUp fixes the second point and moves to step 2.
- At 2, Move makes the third point follow the mouse.
- The next LeftDown fixes it and calls FinishDrawing(dpnl, true).

Outside drawing mode the method returns false. Otherwise it invalidates and returns true for every event, including ones that do nothing, such as a Move before the first press. I think that is acceptable because it keeps the drawing owning the mouse. I do not reset _drawingStep after finishing. That needs a look only if a drawing instance can go back into drawing mode.

Dates and prices come from Geometry.GetDateByX and GetPriceByY, so the anchors stay in chart coordinates. PerformMouseAction then turns X1..X3/Y1..Y3 back into pixels with GetXByDate and GetYByPrice. This fills the protected pixel fields _x1/_y1 and _x2/_y2, probably inherited from the rectangle base that ChartRectangle now fills the same way, plus _x3/_y3. It runs all three steps and ignores the raw x/y. I still need to check that the subclasses relying on PerformMouseAction expect it to use the anchors rather than the raw cursor position.

A test should check three things. First, that a drawing built with six values reads back all six. Second, that Sync copies X3/Y3 as well as the base fields. Third, that the full drawing sequence ends with the first point at the press, the second at the release, and the third at the final press:
- LeftDown, Move, LeftUp, Move, LeftDown.

It should also check that a Move before the first press changes no anchor, and that a drawing not in drawing mode returns false from DrawingTest.